Tests that only know a script's type at runtime, such as the shop and kitchen tests that run over several script classes, cannot build that script through the test scene helper. Today they reach it through reflection on a generic method, with the method name as a string, which is brittle and hard to read. They should be able to pass the type directly and get the built script back. The prefab helper also accepts component parts that current tests do not seem to need, and it can be trimmed.

Right now `Scene.Script<T>` is the only way to build a script object. It makes the object and adds the part components. It then adds `T`, and for each public declared instance field that is still null it fills in a `GameObject` named after the field, or a component of the field's type. ShopTests and KitchenTests pick the script class at runtime, so they call `GetMethod("Script").MakeGenericMethod(type).Invoke(...)`. That works, but any overload or rename breaks it without a compile error. I'll move the body into a non-generic `Script(Type type, string name, params Type[] parts)` that uses `AddComponent(type)` and `type.GetFields`, and have the generic version just cast its result. That keeps a single implementation, and adding a second overload named `Script` would break the string lookup anyway, so both tests switch to the direct call. The `new()` constraint never did anything, because `AddComponent` creates the instance, so it goes too.

`Prefab` has a `parts` parameter. The shop test calls it with only a name, and it is likely no other caller passes parts. I still need to check every caller before I reduce it to `Engine.Prefab(Make(name))`. A test should check that building a script by type still fills the null public fields and adds the listed parts, for example the `Image` part and `juiceStartPosition` in the kitchen test.